The handler that assigns subjects to checked classes keeps two running summaries, one of classes that were added and one of classes that failed, under the names sat_ and sfl_. Those names say nothing about what they hold, so anyone reading or changing the insert loop or the final message box has to trace them back. The variables should be renamed for readability, with no change at all to behaviour or to the message users see.

Right now the handler declares two empty strings, sat_ and sfl_. Inside the loop, when a checked class qualifies for the insert, its name and the section value from dtsec_ are appended to sat_, but only if sat_ does not already contain the class name. The else branch does the same with sfl_. At the end both strings go into the "Successfull Done : ... Failure : ..." message box. The names are short and unclear, and the comment above the append already has to explain what the summary is. Renaming them to addedClasses and failedClasses makes the loop and the message readable where they are used.

This is a pure rename. The variables are declared inside the try block, so every use is in this one method and nothing else has to change. I am deliberately not touching the Contains-on-class-name check. It stops later sections of the same class from being listed, and the existing comment already notes that. I am also leaving the message wording, including its spelling, as it is, because changing either would alter what users see. There is no new logic to test. A check would only need to confirm that the message text is the same as before for the same set of checked classes.